Saving a part state whose PartStateId has been changed updates the wrong row, or no row, because the update looks the row up by its new key rather than the key it was loaded with. A separate bulk-update method also runs its SQL even when there is nothing to set. Key changes should persist correctly, and empty updates should be skipped.

The update method builds its WHERE clause as "PartStateId = {0}" using the current _PartStateId. If a caller edits the id and saves, the new value goes into both the SET and the WHERE, so the statement targets a row that probably doesn't exist yet instead of the one being edited. There is a _PartStateId_ORIG field, so I'll use it in the WHERE when it isn't Constants.UNDEFINEDINT and fall back to _PartStateId otherwise. The fallback covers objects where the original was never captured. After a successful ExecuteUpdate I also need to reset _PartStateId_ORIG to _PartStateId along with the dirty bits. Otherwise a second save would again target the old key. I should check where _PartStateId_ORIG gets set on load so this path really runs.

The other method guards execution with sqlCmd.Length > 0. That check is always true, because the command text is built before the guard. The real signal is whether any column was appended, and seperator tracks that, so I'll test seperator.Length instead. A test should load a row, change its id, save, and check that the original row changed. It should then save again and check that the new key is used. A final check should confirm that an update with no set columns executes nothing.